A group address saved with SerializeAddress comes back from the XML deserializer as a single plain address. Its group flag and member list are lost. Serialized groups should round-trip intact, so that saved messages keep their group recipients.

The deserializer checks for an "Is-Group" attribute. The existing comment says SerializeAddress writes "IsGroup", so the check never matches and isGroup stays false for every written group. Even past that check, the member tag name is read from the "E-Mail" attribute. I'm updating the comment to say SerializeAddress writes that tag name as "Group-Member-Name". That is an assumption I still need to confirm in SerializeAddress before I rely on it. The reader could accept both spellings, but the writer is the source of truth and the old names never round-tripped, so I'll make the reader match the writer exactly.

The member list value is trimmed. If it is empty, GroupAddresses is left alone. I keep that behavior. A test should serialize a group with several members and deserialize it, then assert that it is a group with the same members. A second test should check that a non-group address still comes back as a plain address.